The ordering hints that make BetterStorm's wind patches run after the wind configurator mod point at the wrong Harmony ID. The hints in the climate compatibility transpiler therefore do nothing, and our rewrite may not land last. They should name the configurator's real ID.

The ClimateCompatibility transpiler is registered in two places. It is patched manually with a HarmonyMethod whose priority is Priority.Last and whose after list holds "com.modmaker.sailwind.windconfigurator". The Transpiler method itself also carries HarmonyPriority(Priority.Last) and HarmonyAfter with that same string. Harmony matches after entries by exact owner ID, so a wrong string is probably ignored without any error. In that case Priority.Last is the only thing doing the ordering. The configurator's ID is "com.jdoe.sailwind.windconfigurator", so I use that string in both places and keep them in step. Dropping the after hint and relying on priority alone would lose the explicit guarantee when both mods use Priority.Last.

The same wrong-ID problem runs through the other Wind postfixes: storm eye, doldrums, gentle snow and the wind target patch. They use a mix of placeholder IDs for the climate mod, the configurator and WindTotem. Those need to become "com.modauthor.climate", "com.jdoe.sailwind.windconfigurator" and "BriviLin.WindTotem" in the same pass. Other files probably carry the same strings and still need a look. Holding the IDs in one shared constant would stop them drifting apart, but I keep this change to the strings. A test should load these patches next to a patch registered under the configurator's ID. It should then assert that our transpiler and postfixes come after it in the patch order.